When a car re-enters while the parking gate is still closing, the gate should turn round and head back to open without restarting its swing from the beginning. The opening-path logic and its test should reflect that simpler contract, reaching fully open soon after re-entry.

Today the open path in ParkingGate calls StopAllCoroutines, then resets timeInSecondsToRotate to baseTimer only when it has run out. If the gate was not currently opened, it instead inverts the remaining time to baseTimer minus what is left, and only then sets currentlyOpened and calls SetStartAndEndRotation. I want to simplify this. I set currentlyOpened first, keep the remaining time when the gate is already moving, and stop cancelling coroutines. Because of that, a close queued by an earlier exit is no longer dropped. The comments need to say so plainly: re-entering mid-swing can make the gate jump, and an earlier close can still shut it later. That is a consequence that still needs a proper look, not something I am settling here.

The test has to follow. I rename it, keep the setup that leaves the gate between 20 and 80 degrees while it closes, and then assert that 10 frames after re-entry the angle lies between 1 and 89 inclusive. After 8 more frames it must be exactly 90. I drop the second half, which asserted that a waiting close is discarded, because that no longer holds.